Tapping or holding cells in the scroll view misbehaves in two ways. On touch-capable devices the press handling can try to read a touch while no finger is down, which throws or misreads the press. Separately, whether a cell counts as visible inside the drag panel comes out wrong once the cell container is moved, so on-screen cells can be treated as hidden and off-screen ones as visible. Both should work correctly.

While a cell is marked as touched, the update path checks only Input.touchSupported before calling Input.GetTouch(0), and it does this twice: once when picking the cell and once when checking whether the press is still inside it. On a device that supports touch, isTouched can still be true while no finger is down, for example when input comes from a mouse or the finger has already lifted. GetTouch(0) then has no touch to return. I add a touchCount > 0 check to both conditions. When there is no touch, the code falls through to whatever the else branch already does, probably the mouse path, which looks like the right behaviour. Only touch 0 is read, so multi-touch behaviour does not change.

IsCellInPanel shifts the cell corners by the scroll panel's localPosition only. FindTouchedCell also adds cellParentpanel_'s offset. The two tests therefore disagree whenever the cell parent is not at the origin. I add the parent offset so both use the same drag-panel space. I should confirm that LocalCorners_ returns a fresh array, because the loop changes it in place. A test should place cellParentpanel_ at a non-zero offset and check that a cell is reported as in the panel exactly when it overlaps the drag panel. Another test should simulate isTouched with touchCount of zero and expect no exception.